Two condition checks in the patch manifest evaluation break. If a target version is a single number such as "3", the version comparison throws instead of matching by major version. A condition that names an assembly gets its ProductCode and data passed the wrong way, so an ordinary Main(string[] args) cannot receive them. Both should work.

Right now the version check builds a System.Version straight from targetVersion. The existing comment already says that a single number throws there, because System.Version needs at least a major and a minor part. The code after that counts how many parts the version string has and compares only those. So if I append ".0" when the string has no dot, "3" parses, and comparing just the major part still holds. This is simpler than a try/catch or hand-written parsing. The current version string is left alone.

For assembly conditions, the code calls asm.EntryPoint.Invoke with the product code and the data as two separate arguments. A normal entry point takes one string array, so that call probably fails at the reflection layer. I will wrap the two strings in a single string[] and update the comment to match. Tests should cover two things. A product at 3.4.0 must match a target of "3". A compiled Main must receive "productCode data" as its args, and its nonzero return must be converted to true so that it decides which product is patched.